A grievous G5A hit never wounds anyone. deliverDamage treats G5A as "absorbed by armor", logs the green absorption message and returns. A real G5A hit should add its injury level and log its proper message. A strike fully stopped by armour should still be reported as absorbed and leave the unit unhurt.

Right now deliverDamage uses INJ.G5A as its "absorbed by armor" sentinel, and the attack code starts inflictedInjury at G5A so that it stays there when baseDamage is zero or less. That reuses a real table entry as "nothing happened". Any G5A result from the injury table is therefore silently dropped. The existing test even asserts this: a G5A hit leaves Hero.injuryLevel at 0.

The fix I want is to use INJ.NO as the sentinel, both in deliverDamage and as the default inflictedInjury, and to update the banding comment to match. The catch is the enum itself. G5A is set to 23 and K4 to 16. Counting on from K4, K4S through K5A take 17 to 22, so an implicit NO lands on 23, the same value as G5A. I have to pin NO = 24 explicitly and fix the doc comment, which wrongly claims NO is already 24. Otherwise the new comparison changes nothing.

The test should pin down three things. INJ.NO logs "Удар был поглощен броней." and leaves injuryLevel at 0. G5A now logs "После такого удара обычный человек уже не встанет." and adds 5 to injuryLevel. The later assertions shift by 5, which works because endurance 30 keeps the hero on the map.